The test arena scene now includes the event wheel, so tests that open it get random wheel events that change the player's health and damage, and a boss that attacks on its own schedule. Player and boss tests need a quiet, predictable arena. Individual tests must still be able to let the boss attack at a chosen pace.

Today PlayerTests.Arena just opens "Garbebex_DevScene_Safe" and returns the PlayerController. Once the scene setup adds the wheel, that arena spins and fires heal, buff, debuff and meteor events, which would disturb the health and damage assertions in the player tests. The boss also picks attacks whenever its cooldown runs out. BossTests works around the boss with a private Calm helper that sets minCooldown and maxCooldown to 1000 and runs 0.1 seconds. Only the boss tests get that protection.

I'll make Arena itself deactivate the WheelScript's object and hold the boss off with a public Cooldown(seconds) helper. The helper sets minCooldown to the given value and maxCooldown to twice it, through Game.Set. Calm then goes away. The boss tests that used it just run 0.1 seconds. The attack-cycle test calls Cooldown(5) so the boss still attacks within its 120-second run. The wheel tests find the inactive wheel again through Engine.objects and turn it back on. Tests should pin down three things: nothing changes player health while the arena sits idle, the attack cycle still plays its sounds, and the wheel fires only when re-enabled.